When two processes re-enable the ADU service at nearly the same time, the service can stay paused even though every Disable was matched by an Enable. The disable/enable counting needs to hold up under concurrent callers, so the last Enable always resumes the service.

Today `Disable` checks `counter > 0` and then either just increments the counter or goes on to pause the service. `Enable` does the mirror image. Each step on `counter` is atomic, but the check and the step after it are not one unit. The existing comment in `Disable` already admits this: concurrent callers could both reach the service call. The same gap in `Enable` probably explains how two overlapping Enables can leave the service paused.

I could try to close the gap with a compare-exchange loop. But the service call itself has to sit inside the critical section. A second caller must not see the count change before the service has actually been paused or resumed. So I mark both `Disable` and `Enable` with `MethodImpl(MethodImplOptions.Synchronized)`. For static methods this locks on the type, and that one lock serializes the two methods against each other. An exception thrown inside either method, such as the unmatched-Enable case, still releases the lock. Any other code that touches `counter` outside these two methods still needs a look. The old comment in `Disable` also has to be rewritten, since it would become wrong.

A test should call `Disable` twice, then release two threads on a barrier so they call `Enable` together. It should assert that the service is not paused, and repeat this over many rounds so the race has a real chance to show.